The physical item state that means "resting and not held" goes by different names in different places, such as Idle in equipment sockets and ship ride-along, and Available in cargo delivery. It should have one consistent name everywhere, so the code reads clearly and builds against a single definition.

In the equipment socket update, an item first gets its installed flags cleared if it is no longer in its recorded socket. It is then skipped unless it has no holders and its state is Idle. A resting, unheld item within 0.7 units of an unoccupied socket of its kind snaps in. The ship ride-along check also tests Idle, but the cargo delivery check tests Available for what is clearly the same resting condition. I'm settling on Free as the single name, so every reference has to move to it. That covers this socket check, the ship frame check and the delivery check, and probably the enum itself, which I still need to look at. Adding an alias instead would keep two names for one state, which is the confusion I'm removing.

The behaviour here should stay the same. Held items and items in any non-resting state are still skipped, and the distance, kind and occupancy rules are untouched. A test should pin down that a free, unheld item near a matching empty socket snaps in, while a held item and one in another state do not.